Reading certificate data through the P/Invoke structures for the CryptoAPI signing code returns wrong or garbage values, and it can fail at runtime. The managed definitions of the certificate info, public key info, signer identifier and object-ID blob do not match the native memory layout. Fields after the subject public key, and the issuer/serial pair of a signer ID, come out misaligned or unreadable. These structures need to match the native Windows layouts exactly, so that signing and certificate inspection read correct fields on both 32- and 64-bit processes.

Several of these structs do not match their native counterparts. CERT_PUBLIC_KEY_INFO and the unique-id fields of CERT_INFO use the two-field BLOB. Natively these are CRYPT_BIT_BLOB, which also carries cUnusedBits. Every field after SubjectPublicKeyInfo therefore sits at the wrong offset, so cExtension and anything beyond it are wrong. CERT_INFO also embeds a whole CERT_EXTENSION where the native struct has only a pointer to an array. CRYPT_OBJID_BLOB marks its data as a byte[] with SizeParamIndex. That attribute belongs to method parameters and does not work on struct fields. Because the field is a managed array, the struct is not blittable, and marshaling from a native pointer misbehaves.

I'm adding a CRYPT_BIT_BLOB with cbData, pbData and cUnusedBits, and using it for PublicKey, IssuerUniqueId and SubjectUniqueId. rgExtension becomes an IntPtr, and callers walk the array with Marshal.PtrToStructure and the CERT_EXTENSION size. The object-ID data becomes an IntPtr as well, matching the other BLOB types here. Callers then copy the bytes out themselves, and marshaling stays predictable. For CERT_ID the native type is a union. The issuer-serial arm is the largest member and holds two blobs, Issuer then SerialNumber. So I add a second BLOB after the first, which reserves the full union size and lets the issuer/serial case be read directly. The key-id and hash arms still use only the first blob.

Code that read the old byte[] pbData or the embedded rgExtension probably breaks and needs a look. A test should check Marshal.SizeOf of CERT_INFO and CERT_ID on x86 and x64 against the native sizes. It should also read cExtension and the extensions from a real certificate's pCertInfo.